In HyperTravel's else branch, the alert window instantiated when there aren't enough resources for a hyperjump is held in a local called `wW`. The name says nothing about what the object is, which makes the code harder to read and maintain. A descriptive name is wanted, with behaviour left exactly as it is.

In the else branch, the code instantiates `ventanaAlerta` at its own RectTransform local position with identity rotation. It parents the result to `panel` without keeping world position. It then sets the `Warning` component's `texto.text` to `Warning.WARNING_RESOURCES_HYPERTRAVEL`. The local holding this object is `wW`. The name is unclear, and it doesn't match the surrounding code, which names things for what they are. The same tidy-up is happening in IdleUniverse, where `horasOff` is becoming `minutosContados` because it actually holds minutes.

I'm renaming the local to `warning`, which matches the component type it carries. It is a pure rename. The instantiate call, the parenting and the text assignment all stay the same, and I'm leaving the Spanish field names alone. The variable is scoped to this branch, so nothing outside it needs to change. The thing to check is that the resource-shortfall warning still appears under the panel with the same message.